On a machine whose culture uses a comma as its decimal separator, this tag's depth is written like "12,50", which collides with the comma delimiter in the CSV line. Reading it back also depends on the culture. Depth should round-trip with a decimal point on any machine.

Right now ToString writes depth with ToString("F2") and Parse reads str[5] with a plain double.TryParse. Both use the current culture. In a culture such as German, the output becomes "12,50", so splitting on commas breaks the field into two, and the line yields one extra element. A file written under one culture and read under another also misparses silently. TryParse leaves depth at 0 instead of throwing, so the failure is easy to miss. Fixing this with a culture switch for the whole application would hide the problem rather than fix the format. So I am pinning both sides to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side.

The same pattern probably exists in the other tag classes, where doubles are formatted with "F1", "F2" or "F3" and parsed back. Those need the same treatment so the whole format is consistent. A test should set CurrentCulture to something like de-DE, build a tag with a fractional depth, run ToString, then split on commas and Parse. It should check that the depth comes back unchanged and that the field count does not change.